On the island, the mission manager takes a mission's number from its trigger, and those numbers start at 1. Entering a trigger shows the wrong mission's title in the banner. Completing a mission marks, saves and counts the wrong entry. Killing the enemies for a specific-kill mission counts against the wrong mission. For the last mission, each of these runs past the end of the list and fails. Each trigger should show, complete, save and count its own mission. That saved state should come back correctly when the level is reloaded.

Three entry points in MissionsManager take the trigger's mission number and use it as a direct index into the mission array: DisplayMissionStart, MissionCompleteCo and SpecificEnemyCounting. The doc comments even state that this index is not shifted like the trigger's own `missionNumber - 1` lookups. As a result, trigger 1 shows and completes mission[1]. With two missions, trigger 2 reads mission[2], which is out of range. The banner title, the mStatus guard against double completion, the call to SaveSystem.SetMissionComplete, and the enemy countdown in mAmmount all hit the wrong slot.

I could renumber on the caller side and have every trigger pass `missionNumber - 1`. However, the triggers already take the number from their names, which start at 1, and use `- 1` for their own lookups. Keeping the 1-based number as the public contract and shifting inside the manager touches fewer places. It also keeps the debug log and the "mission N" prints meaningful. I'll update the doc comments so they describe the shift instead of warning about its absence. The saved status must use the same zero-based index, so SetMissionComplete gets `missNum - 1`. Whatever reads that status back on load probably indexes from zero and still needs a look to confirm it lines up.

DisplayMissionStart still passes the unshifted index to HideMissionDisplay. I need to check what that coroutine does with it. If it only waits and hides the canvas, it's fine. If it indexes mission, it needs the same shift. A number of 0 would now throw, but no trigger is numbered 0. This change is not the place to add bounds checks.

A test should build two missions and act on the last one, number 2, because that is where an off-by-one either shows the wrong mission or throws. It should check that entering trigger 2 shows "Gather wood" rather than mission 1's title. After completion, mission[1].mStatus should be true, mission[0] should stay false, and levelMissionsCompleted should be exactly 1. The completion should survive a reload. The craft, exploration and specific-kill missions should also complete when they are the second mission.